Every QuickBooks Online operation reads its inputs through the settings object's opaque accessors. In this create operation that is `Settings.nS(...)`, and elsewhere there are similar short names for counts, indexed options, outputs and pushing results. Nobody can tell from a call like `nS("realmid")` what it does. That makes the operation classes hard to read, review and extend. The wanted outcome is that the operations read their settings through descriptively named calls, with each operation behaving exactly as it does today: the same URLs, request bodies, headers and parsing.

This create operation validates auth and picks a base URL. It uses "baseurl" if that is set, and otherwise falls back to the sandbox host when "usesandbox" parses true. It then builds the URL from "realmid" and the lowercased "entityname" and wraps the column XML in an element named after the entity. It POSTs with the "qbedition" value and feeds the response to `QueryResponseParser`, optionally setting the target row from "pushonaggregate" and the detail type from "linekey". Every one of those reads goes through `Settings.nS`, a name that says nothing.

The settings accessors are being renamed across the operation classes. Input reads become `GetInput`, and the other files also get `GetOptionCount`, `GetIndexedOption`, `SetOutput` and `Push` in place of `nb`, `xV`, `xR` and `np`. In this file only input reads occur, so each `nS` call becomes `GetInput` with the same key string. I keep this a pure rename. I could also tidy the repeated `Settings.GetInput("entityname")` calls into a local, or rename the equally cryptic `StringHelper.dr`, `dB` and `Q`, or `parameters.H`. Doing any of that here would mix behaviour-neutral renaming with other edits and make review harder, so I leave them alone.

The edge cases come down to preserving semantics. `GetInput` must return exactly what `nS` returned, including for unset keys, because `StringHelper.dr` checks for an empty value before the base URL override, the sandbox flag and the optional parser settings. The `.ToLower()` on the entity name also has to behave as before. If the settings type's new method differs in any way for missing keys, this operation changes silently. That definition still needs a look.

Outside this file, the settings type has to expose the new names, and every other operation has to be switched over. The update, query, disconnect and PDF-download operations are part of that, and any remaining caller of the old names would stop compiling if they are dropped. A test should pin down that, for fixed inputs, the create request's URL, its "minorversion" parameter of "8", the XML body and the parsed output are identical with and without baseurl and usesandbox set.